When a user refreshes or republishes their service listings, the refresh-timing settings are not found. The lookup asks for records under the "surrogate" category, but service-info settings are kept under a different type. The refresh should use the service-info settings so publishing limits apply.

For each selected service ID, this page loads the service with ServiceInfo.getdatareader. It then calls UserRefurbishSet.getdatatable with the current user's U_ID from the cookie, the service ID and the type string "surrogate". If a row comes back, it fills an EUserRefurbishSet from R_ID and the other columns. The type string is probably the key that names the source table. "surrogate" does not match service-info records, so the lookup probably finds nothing, and the publish-time limit is silently skipped or a fresh setting is made each time.

I will pass "i_ServiceInfo" instead, the table these IDs come from. The sibling service page does the same lookup with "surrogate" and needs the same fix. I should still grep for any remaining "surrogate" calls. A test should check that a saved service-info refresh setting is found on republish and its R_ID is reused, not duplicated.